The terrain enum now needs a Settlement tile type, and it needs friendlier names for existing types: Farm, Plain, Plateau and so on. The dynamic render batch code should keep working once that type exists. Tiles marked as settlements must not get a decoration render batch, because there are no farm, forest or similar meshes for them. Farm tiles should keep rendering as they do today.

Right now the batch setup switches on TileTerrainType. Field gets a _randomThreshold of 0.4f, Forest has its own case, and types with no case keep the default of 0.6. When the meshes load, a second switch on the type maps Field to the "farm" file prefix. Any type with no case leaves tipech null, so its file names have no terrain part. The comment names Water as the example of that. GetTileBatch returns null only when Batches is null. After that it indexes by coordinates and by the enum value.

The enum is gaining Settlement = 5, plus aliases such as Farm = Field. I'll switch this file to Farm so the name matches the "farm" asset prefix. Because the alias shares Field's value, behaviour stays the same. I'll also change the comment's example to Settlement.

The risk is GetTileBatch. A Settlement tile would index into batches that were probably never filled with settlement decoration. So I return null early for Settlement, next to the Batches check, and callers should already cope with null. I still need to check whether the batch arrays are sized by the enum's highest value, because Settlement raises it.

A test should pin down three things: GetTileBatch returns null for Settlement, Farm still gets the 0.4f threshold, and Farm still resolves to "farm" assets.